In this designer form, the event handlers still carry default names like treeView1_AfterSelect, treeView1_MouseUp and ultraGrid1_AfterRowActivate, even though the controls are tvProject and ugProject. The mismatch makes the code harder to read and to trace. Handler names should match the controls they serve.

Right now the designer code wires tvProject.AfterSelect, tvProject.MouseUp and ugProject.AfterRowActivate to methods named after treeView1 and ultraGrid1. Those are probably names left over from before the controls were renamed. The behaviour is fine, but anyone searching for what handles tvProject has to make a mental jump. I want to rename the handlers to tvProject_AfterSelect, tvProject_MouseUp and ugProject_AfterRowActivate. The method declarations live in the form's other partial files, so the subscriptions in InitializeComponent and the definitions have to change together, or the build breaks on a missing member. I'm keeping the existing wiring style rather than moving the subscriptions into the constructor, so the designer keeps working on the file as before.

Other nearby names get the same treatment: GetSolutinData becomes GetSolutionData at its definition and in btnRefresh_Click, and the local xTableAdapter, which holds an XmlDocument, becomes xmlDoc. I still need to look for any other references to the old names in the project before I'm done. Nothing about behaviour should change. A test should check that the form builds and loads in the designer, and that selecting a tree node, right-clicking the tree and activating a grid row still reach their handlers.